In the staff listing code in PU.ViewModels, the local variable that holds the insurer's display name is called `Palat`. That name is unclear and does not say what it holds. Rename it so the name reflects its content, with no change in behaviour, so the block is easier to read and maintain.

Inside the loop, a string named `Palat` starts out empty. When `showAllStaff` is true, it is filled from `item.Insurer`. For `TypePayer == 0` it takes `NameShort`, falls back to `Name`, and otherwise stays empty. For any other payer type it is built from `LastName`, `FirstName` and `MiddleName`, with null `MiddleName` treated as empty. The word `Palat` is unclear and says nothing about this. Since the value is just the insurer's display name, `insurerName` fits. The nearby comment already explains the two cases, so the new name matches it.

This is a pure rename, and every assignment inside the `showAllStaff` branch changes with the declaration. The variable is probably read further down the loop, for example when filling a row. I still need to check every use after this block and update it, or the code won't compile. Since behaviour stays the same, a test would only need to confirm that the displayed insurer name is unchanged for both payer types.